In the zoom handling of UIZoom, a local variable is named `m_Distance`, with the member-field prefix. The code needs a comment to explain that it is not a field. Across these input scripts we want names that say what they hold, so the code reads correctly without apology comments. Zoom behaviour must stay exactly as it is now.

The update path in UIZoom reads touch input and then declares a float `m_Distance` inside the method. Its sign selects direction: positive `m_Zoom.m_Speed` when `m_ClickZoomIn` is set, negative when `m_ClickZoomOut` is set. It then translates the camera along `Vector3.forward` by that amount. The `m_` prefix wrongly suggests class state. The comment that admits this is a workaround for a bad name, so I will rename the local to `distance` and trim the comment to the part about sign.

I am not making it a real field, because nothing outside this method reads it. I am also leaving the clamps alone. Zoom in still requires a Map object and more than 13.9 units from it. Zoom out is still measured from the world origin and stops at 26.44. The rename has to cover the declaration, the two assignments and the two Translate calls. Since behaviour is unchanged, a test only needs to confirm that the camera still moves forward by speed on zoom in, backward on zoom out, and stops at those same limits. The same clean-up of misleading names goes on in the touch and mouse gesture scripts.